When a backup archive holds parts whose names contain escaped characters, such as spaces written as %20, restoring it produces files and folders with the escape sequences left in their names. Restored names should match the originals ("My Folder", "s t.txt"), both for flat extraction and for file repository extraction, so that restored data lands where the application expects it.

The zip utility works out file and folder names from a part's URI by splitting uri.OriginalString on '/' and '\'. It does this in GetFilenameFromUri and in GetFileFolder, which fills FileVersion, FileFolder and RootFolder from the last three segments. Package part URIs keep their escapes, so a part created as "/Root/My%20Folder/s%20t.txt" comes out on disk as "My%20Folder" and "s%20t.txt". The fix is to unescape the original string with Uri.UnescapeDataString before splitting, in both helpers, so the two extract paths still agree.

Unescaping adds an edge case. An escaped ".." segment would reach Path.Combine as a real parent reference and place output outside the target folder, so GetFileFolder should refuse any part with a ".." segment and throw an IOException. The existing slashes test should become an escapes test. It writes a part with %20 in both the folder and the file name and checks that Extract gives "flat/s t.txt" and ExtractSOLRIFENFileRepository gives "repo/Root/My Folder/s t.txt", with the content unchanged.